The M1 importer no longer builds, because the take-down instruction enum it uses has been renamed. The takedownbazinstruction, takedownwazinstruction and w0on entries still refer to the old members Key and W0On. These should now map to the enum's current members, which are Index and W0. Imported take-down rows must keep the same behaviour as before, and the importer needs to compile against the updated control-data enums again.

Right now the takedownbazinstruction and takedownwazinstruction cases set the TakeDownMain instruction to IControlDataEnums.TakeDownMain.Key and then write the element value as the key. The w0on case sets W0On and writes frontReleaseValue, which is the w0pulse seen earlier in the node, or 0. Both cases write into the same TakeDownMain entry of the current row, so whichever comes later wins. The enum members are now called Index and W0. Several related enums are being renamed in the same sweep: KnittingSystem.FirstSystem becomes S1, NeedleBed.Back becomes Rear, Additional_Front becomes AuxFront, and NeedleDataKind.Color becomes ColorIndexRear. That tells me this is a rename across the importer, not a change of meaning.

So I only swap the member names and change nothing else. I keep the order of the calls, the ushort conversion and the way the two cases overwrite each other. The comment names the members, so I update it to say Index and W0. If Index and W0 keep the numeric values that Key and W0On had, then data already saved stays valid; that probably holds, but the enum definition still needs a look. A test should import a node that has a takedown instruction followed by w0on, and the reverse order, and check the final instruction and value.